When CalnoDex initialization faults or is cancelled, nothing reports it: no error is logged and startup carries on as if it had succeeded. A failed init should log an error with the underlying exception and stop there. Also, during shutdown, services get their application-quit callbacks only after the singleton instance has been released, when they probably expect it to still be available.

The wait loop in Awake runs only while `!initTask.IsCompleted`. A cancelled or faulted task already counts as completed, so the loop exits without entering its body. The error branch inside can therefore never run, and `WaitForInitializationFinishedCoroutine` starts whatever the outcome. I am widening the loop condition to also hold when the task is cancelled or faulted. A failed task then reaches the existing branch, which logs the error and returns before the coroutine starts. I also log `initTask.Exception` when it is non-null, since a cancelled task has none. A cleaner reshape of the loop is possible, but this keeps the current structure. I am updating the comment above `StartCoroutine` so it no longer says the coroutine starts whatever the outcome.

In the teardown path, `OnApplicationQuitAllServices` runs after `_instance` is cleared and after `IsDestroying` is set. Any service callback that goes back through the instance probably finds it gone. I am moving the call to just after `ClearMandatoryServiceCache`, before the instance is reset. Callbacks that depend on the mandatory service cache still need a look. Tests should check that a faulted init logs the exception and starts no coroutine, and that quit callbacks still see the instance.